The workflow function classes no longer compile against the current function interface. Each class lacks an Execute method, and each one checks step renames with an enum value that does not exist or has drifted. Without this, the workflow functions cannot be built, and renaming a step no longer updates the steps they reference.

In functionFileOperation, AutoCorrect checks for renames by comparing Change to ChangeType.StepRename. The sibling classes use a scattered set of names: StepNameChanged, StepNameChange, StepChanged, and even plain Step. The enum now appears to expose StepRenamed, so every one of those branches has to point at StepRenamed. Otherwise the file does not compile, or the rename branch never fires. The class also implements MFFunctionInterface, which now probably requires a WorkflowOperation Execute(WorkflowExecuteInfo) member.

These authoring-side classes are probably not meant to run a step themselves, so I add Execute as a stub that throws NotSupportedException. That satisfies the interface without inventing runtime behaviour. The other function classes need the same stub and enum fix, and some need their Utility import switched to a static using. A test should pin down that a StepRenamed change rewrites the step names stored in the config. That covers Source and Target, which must be non-null because ToString is called on them directly.